The options screen hardcodes the Play Store links for the free and paid editions, and the bug-report email address, subject and body. Rebranding or moving stores means editing UI code. These values should come from the app's central configuration so they can change in one place.

Right now GuiOption builds the store link with two literal Play Store URLs, one for each branch of the AppDef.FREE_VERSION check. OnButton_BugReport passes a mailto literal with a fixed address and subject through string.Format, even though there is nothing to format. AppDef already carries settings such as FREE_VERSION and STORE_TYPE, so it is the natural place for these strings too. I'll reference AppDef.STORE_URL, STORE_ADV_URL, EMAIL, SUBJECT and BODY and turn the mailto into a real format string with three placeholders.

Those constants have to be defined in AppDef with the same values as today, or the behaviour changes. The old subject contains brackets, and the body is empty. Neither is URL-escaped now, and I won't add escaping, so the opened mailto link keeps its current form. The ONE-store branch is separate and I'm leaving it as it is. To test, I'd check that each button opens exactly the URL it opened before.